The purchase item-wise columnar report (loadPurchaseItemWiseColumnar1 in MixReport) uses ExecuteQuery to run its queries, but the sub has no query executor of its own, so the report does not build. It should reach the shared query service the same way it already reaches the master data service.

Right now loadPurchaseItemWiseColumnar1 sets up only mbApp, a local MasterService taken from AppGlobals.MasterData, plus ReportCounter. The report body calls ExecuteQuery, and probably nothing with that name is in scope here, so the call does not resolve. The sibling reports in the MixReport partial class, loadPurchaseItemWiseColumnarforCATEGORY and loadUserList1, are being fixed the same way: each gets a local ExecuteQuery bound to AppGlobals.QueryExecutor. I will follow that pattern and declare the local at the top of the sub, next to mbApp.

The shared ExecuteQuery property added elsewhere might cover this too. Still, its class is not clearly the one in scope inside MixReport, and a local is explicit and matches the neighbouring subs. The local also shadows any other ExecuteQuery name, so I should check that every call in the sub matches GALRAZO.ExecuteQuery's members. A test should pin down that the report compiles, and that with a company open it fills MastList using the global executor. A second refresh call with ReportReload set should still cancel as the summary says.